The owner-drawn list box in ZenraBex creates new GDI+ brushes on every item repaint and never disposes of them. Scrolling or redrawing a long list therefore leaves graphics handles to the finalizer. Item painting should stop leaking these resources, while selected and unselected rows keep exactly the same look.

In OnDrawItem, CustomDrawListBox fills the row background with a new SolidBrush of Color.Blue or Color.White, depending on isSelected. It then draws the text with another new SolidBrush of textColor. None of these brushes is disposed. OnDrawItem runs for every visible item on each repaint, so unmanaged brush handles pile up until the garbage collector finalizes them. That can probably cause handle pressure and slower drawing.

The two background colours are fixed, so I can use the shared Brushes.Blue and Brushes.White. These system-owned brushes must not be disposed, and they need no allocation. The text colour is a runtime choice between Color.White and Color.Black. I could also switch it to Brushes.White or Brushes.Black, but I'll keep a SolidBrush inside a using block so the colour logic stays flexible and the brush is disposed deterministically. The text position and measurement stay as they are. A test should check that selected and unselected rows still render with the same colours, and ideally that GDI handle counts stay flat across many repaints.